The WhereClause deserialization constructor casts values that already have the right type: the result of GetString is cast to string and the result of GetInt32 is cast to int. These redundant casts add noise and trigger analyzer warnings. The constructor should read cleanly and behave exactly as it does now.

In the serialization constructor of WhereClause, I read the clause with pInfo.GetString("WC_Clause") and the count with pInfo.GetInt32("WC_Count"). Each result is then cast to the type it already has. SerializationInfo.GetString returns a string and GetInt32 returns an int, so neither cast converts anything. They are only clutter. I drop both casts. The keys stay the same, and so does the loop that reads P0 through Pn-1. The cast on GetValue for each DbParameterData stays, because GetValue returns object and that cast is needed.

Behaviour does not change. A null clause stays null, and a missing key throws from the getter just as it does now. This belongs with other small cleanups elsewhere: a literal 2147483647 becomes int.MaxValue, and a couple of doc comments name the right types. No new test is needed. An existing round trip through GetObjectData and this constructor should still restore the clause and its parameters.